Particle disk caches from dynGlobals nodes are not collected correctly. The files should be found in the project's particle folder under the directory named by the node's cacheDirectory attribute, and only for nodes that have the disk cache turned on. Until then, cached particle files are missed from the gathered asset list.

Right now the loop over the particle nodes builds the MEL strings as "{0}.useParticleDiskCache" and "{0}.cacheDirectory" with no command in front. Those are just attribute paths, not something MEL can run, so the query probably never returns a real value. The check treats any answer other than "0" as on, so a broken query would count every node as on. Also, disk_cache_folder is read but never used. The lookup path is proj\particle\<node name>, and the real cache lives under the folder that cacheDirectory names, not under the node name. The fix is to put getAttr in front of both queries and build cache_particle_path from disk_cache_folder. Reading the attribute is better than keeping the node-name guess, because the attribute is what Maya actually writes to.

If cacheDirectory comes back empty, the path points at the particle folder itself. Directory.Exists may then be true, and it would gather loose files from there, so that case needs a look. A test should have two dynGlobals nodes, one on with "myCache" and one off with "offCache". It should check that files under particle/myCache are listed and that nothing from offCache is.